In the scene built in code, the main menu's stats button gives no sign when a finished achievement still has a reward to collect on the stats screen, so players do not know a reward is waiting. Also, the coin-change indicator next to the totals is built as a fixed-width number. It should be a plain text label like the other text in the scene.

Where the menu buttons are built, buttonStats is created with Button and nothing is attached under it. The game already has a Notify component with a MenuAchievementReady type, and that is what should drive the badge. So I'll create a "notify" child under buttonStats's transform and give it a SpriteRenderer for Notify to show or hide. I'll do this right after the stats button is made and before buttonShop, so the tk2dUIItem loop over the children still runs after it. I'm probably fine without a tk2dUIItem on the badge, but I should still check that Notify handles the SpriteRenderer's enabled state without needing a sprite asset.

Separately, textChangedCoins is currently built with Number(…, 4). The coin change is probably shown with a sign or a label, so Text fits better, and the assignment only needs the gameObject. For the tests: the badge renderer is enabled once an achievement like Play1Hour completes, and it turns off after the reward is collected from its row on the stats screen. Collecting a second time gives no extra coins.